The enum members used by the file converters have been renamed across the project to a new naming scheme. The NLM logo section converter still uses the old names for the aspect ratio and fill direction fallbacks, so it no longer lines up with the enums. It should use the new names and keep the same fallback behaviour: log the invalid value, then replace it with the default.

In the NLM logo converter, an undefined aspect ratio or fill direction is not rejected. The code builds old and new name arrays, picks a fallback value, logs `FileConversionResults.InvalidValue` through `context.Logger2` with the original number and the fallback, and then writes the fallback back as an int. Today the fallbacks are `AspectRatioType.Keep` and `FillDirectionType.Angle000`. The enums are being renamed, and the sibling converters are already moving to names such as `Compatible_1`, `Rows`, `MarkOff` and `BottomLeft`. So those identifiers have to become `AspectRatioType.Default` and `FillDirectionType.Horizontal`.

I am only swapping names, not changing the logic. The intent is probably that `Default` and `Horizontal` carry the same underlying numbers as `Keep` and `Angle000`. I still need to check that in the enum definitions, because the int cast into `ratio` and `direction` and the logged value depend on it. The Zlm logo converter had `FixLongSide` as its aspect ratio fallback and now also uses `Default`, so I should confirm which value is meant before assuming the two converters agree. Any remaining references to the old members elsewhere in the project still need a look. A test should feed an undefined aspect ratio and an undefined fill direction and check two things: one InvalidValue log entry per field that names the fallback, and the stored value equal to the fallback's integer.